In the routine that toggles the "Checked" cell on every row of the goods grid and keeps the exchangeGoods list in step, the local holding the new checked state is named `flag`. That says nothing about what it holds. Rename it so the loop reads clearly, with no change in behaviour.

The loop walks every GridRow in gridControl.PrimaryGrid. For each row it inverts TryConvertUtil.ToBool of row["Checked"].Value, writes the result back, and then uses that same local to choose what to do with the matching entry in exchangeGoods. That entry is found by comparing the string form of cell 0, not by reference. The local is called `flag`, which hides that it is simply the row's new checked state. Anyone reading `if (flag)` has to scroll back to find out what it means.

I'm renaming it to `isChecked` in its declaration, in the write-back, and in the branch condition. I'm not restructuring the lookup or the cast-heavy Find expression, because this is meant to be a pure readability change. The name is local to the loop body, so no other code needs updating. Behaviour stays identical, so any existing test that toggles rows and checks what ends up in exchangeGoods should still pass unchanged.